Two spots that read a ComboBox's name from each association tuple first cast the element to System.Windows.FrameworkElement. The cast adds noise and hides the element's real type. The code should read the name directly, with lookup and number extraction behaving exactly as now.

Today the name lookup walks the associations and returns the first tuple whose Item1 name equals ComboBoxName. The second loop skips entries whose Item5 contains "Oui", takes Item1's name, and parses the number after "Liste". Both spots cast Item1 to System.Windows.FrameworkElement before reading Name. Item1 is probably already declared as a ComboBox or another FrameworkElement subtype, so the cast adds nothing. I still need to check the tuple's declaration to confirm that Name is reachable without it.

I prefer reading association.Item1.Name directly. Keeping the explicit cast would hide a later type change, because it would fail only at runtime. An "as" conversion would quietly give null. Direct access lets the compiler check the type. A null Item1 throws in both forms, so nothing changes there. No other code needs updating. A test should confirm that the first match still wins and that "Liste12" still yields 12.